The offline proxy misbehaves once it has been rebuilt or used under load. After a reset, ActiveProxy returns null forever. Older instances keep receiving network and sync events while newer ones miss them. Two syncs can start at once, and sync completion can run twice. The ping timer can fault after it is switched off. A failed save that falls back to the local proxy returns null, and database backups taken twelve hours apart collide on name. Replacing or resetting the proxy should leave exactly one live instance, with correct sync state, results and backup names.

Much of the state here is static: _activeProxy, ResetProxy, the shared RalteNixProvider and the NetworkChange subscription. The instance that uses that state can be replaced, though. When DoResetProxy sets ResetProxy, the ActiveProxy getter returns null, and nothing ever clears the flag, so a fresh constructor's registration stays hidden. Each constructor also adds its own handler to NetworkChange.NetworkAvailabilityChanged and never removes one. Every old instance therefore stays reachable and keeps reacting. The static provider has a similar problem. It is created once and wired to the creating instance's OnSyncStatusUpdate, OnSyncCompleted and msp_OnMedSyncException, so a later instance that reuses it never hears about its own syncs. I want the constructor to clear ResetProxy and to swap the network subscription from the previous subscriber to itself. The provider setup branch should track which instance owns the handlers and rebind them when ownership changes. I keep the static design and just give it a single owner, because it is shared for a reason, and a teardown path would need every caller to invoke it.

The sync guard is a check followed by a later set of IsCurrentlyUpdating, probably in OnSyncStarted. Two callers can both pass the check. I'll make the test and set one atomic step under a lock. Marking this early creates a new duty: every exit that never reaches completion has to clear the flag. In the MedSync path, the catch block currently only calls OnSyncCompleted when the replication object exists. When the provider could not be obtained, it now has to clear the flag itself. In the other path, the forced-offline throw must clear it before throwing. If GetSyncProvider throws there, OnSyncCompleted is called with a null provider, and I still need to check that it tolerates that and resets the flag.

That same path calls OnSyncCompleted right after provider.Synchronize(). The provider already raises SyncCompleted when it ends, even when it throws, so completion runs twice. I'll drop the explicit call and keep the catch's call only for failures that happen before Synchronize begins, tracked with a local marker.

The ping timer's Elapsed handler stops and restarts through the _pingTimer field. If pinging is turned off mid-tick, the field is disposed and nulled, and the finally block throws or restarts a dead timer. The handler should use the sender and only restart it, under a lock it shares with the teardown code, if it is still the current timer. That way a timer that has been replaced is never revived.

The smaller fixes are these. The SqlCeEngine in UpgradeSqlDatabase gets disposed. The backup name switches from "hh" to "HH", and the upload form's remote name changes the same way, so 2am and 2pm no longer clash. In the WebException fallback, the result of the retried proxy.Update is assigned instead of thrown away, so callers get the saved object. Changing DbFileName already resets the existence and table caches, and it should also reset _schemaVersionVerified so a new file gets checked.

Tests should cover several cases. Constructing a proxy after DoResetProxy makes ActiveProxy non-null. A superseded instance gets neither network nor provider events. A second concurrent sync start throws, and the flag is cleared after the forced-offline and no-provider exits. OnSyncCompleted fires once per sync. Disabling pinging during a tick neither faults nor restarts the timer. The WebException fallback returns the local result, and a backup made at 14:00 has a name different from one made at 02:00.